Probe result documents name their sensor by the element under Device/Profile, for example Sensor_Ping. The sensor factory detects the type by matching that element name against the SensorType enum, but it still uses an older set of member names (Ping, CPULoad, CustomOID, NotProvided and so on). Those names do not match what the probes send, and they are not used consistently across the sensor code. Real results should be recognised, routed to the right handler, and stored. Any result that cannot be identified should still come back as an "unknown" type rather than throwing.

GetSensorType loads the result XML and takes the name of the first child under Device/Profile. It then turns that name into a SensorType. Any failure ends in a fallback value, returned by the null-document check or by the catch block: unparsable XML, no Profile node, an empty Profile, or a name that is not a member. CreateSensorManage then switches on the type and returns a new handler, or null for any type without a case. Today the fallback is NotProvided, and the cases use short names such as Ping, PortTraffic, CPULoad, MemoryUsage, WirelessPortBytes, PortErrors, CustomOID and CustomIndexedOID.

The trouble is that the type comes straight from the element name, so the enum members have to be spelled exactly as the probe writes them. A probe sends Sensor_Ping, not Ping. With the current names, every real result would probably fail the parse and fall back to the unknown type, and no handler would run. The sensor event code is also inconsistent. It refers to PortTraffic in one place, PortError (singular) in another, and SNMPTrapCondition and SNMPLogCondition for traps and syslog. Those do not agree with the factory, so I will probably find the enum itself being brought into line alongside this. I am aligning everything on the Sensor_-prefixed names the probes actually emit, with Null as the unknown value.

I could keep friendly names and add a lookup table from element name to enum. But GetSensorType deliberately relies on Enum.Parse, and a table would be one more place to drift out of date. Renaming the members to match the wire format keeps detection a single parse. Each case keeps its existing handler class, so the mapping needs care. CPULoad becomes Sensor_CPULoadPercent and goes to CPULoadPercentSensorManage. MemoryUsage becomes Sensor_MemoryFreeReal and goes to MemoryFreeRealSensorManage. WirelessPortBytes and WirelessPortPackets become Sensor_WLANUtilizationBytes and Sensor_WLANUtilizationPackets. PortErrors and WirelessPortErrors become Sensor_ErrorPackets and Sensor_WirelessErrorPackets. The two custom types become Sensor_SNMP and Sensor_HTTP. Both still build a fresh CustomSensorManage on each call, and the comment describing that has to name the new members.

On edge cases, the failure behaviour does not change: every catch path and the null-document check return the unknown value, now called Null. The doc comment on CreateSensorManage must say that Null, like any type without a case, gives a null handler, so callers still have to check for it. The comment about Enum.Parse accepting numeric text stays as it is. The rename does not change that concern, so I am leaving that code alone.

Elsewhere, the event-setting code needs the same names. The port traffic path passes Sensor_PortTraffic, and the error packet path passes Sensor_ErrorPackets. The trap and syslog branch, which evaluates every related profile at once, must test Sensor_Trap and Sensor_Syslog, and so must the switch that picks CreateTrapEvent or CreateSyslogEvent. Any stored or persisted use of these enum values still needs a look, because renaming members changes what their names read as when written out.

A test should build a real result document with a Sensor_Ping element and check three things. GetSensorType should return Sensor_Ping. The handler from CreateSensorManage should analyse it into a PingSensor. Saving that sensor and reading it back by device id should return the same values. Further tests should check that a bad document or an unknown element yields Null, and that CreateSensorManage(Null) returns null.